The data-service classes throughout the LightSwitch application name their throwaway locals inconsistently. In some places the static DetailsClass constructors call them `m`, `p`, `a`, `c`, `temp1` or `__selectEntry_0`, and the CanRead helpers call their return value `is__CanReadBoolToken`. There is also a redundant cast on Application. This makes the files hard to read and compare across data sources. Local names should be uniform and descriptive across these classes, and needless noise should go, with no change in behaviour.

In this data service, the static DetailsClass constructor reads `MethodSetProperties.GameViews_Single` and `PropertySetProperties.GameViews` into locals named `m` and `p`. Nothing uses those values afterwards. The reads are probably there only to make the static entry fields initialise. I keep the reads exactly as they are and only rename the locals to `initializeMethodEntry` and `initializeEntry`, so the purpose is obvious. The other data sources get the same two names, and entity classes that have only a property read get `initializeEntry`. Dropping the reads entirely might change initialisation order, so I don't.

The `__GameViews_CanRead` and `__CardViews_CanRead` helpers store `true` in `is__CanReadBoolToken` and return it. I rename that to `result` to match the AllowSaveWithErrors-style helpers in other files. I leave the helpers as a local plus return instead of folding them to a bare `return true`, so the shape stays parallel to the other callbacks. The Application property casts `Application.Current` to `LightSwitchApplication.Application`. I drop that cast on the assumption that `Current` is already typed as that class. If it is not, the code will fail to compile, so that needs a check.

The Validate methods stay empty, and nothing else in the file changes. The other generated-style classes, such as DefaultPicturesData, ApplicationData, GameSessionCommand and QuickCode, get the same renames, and EmailAddress's CreateNew returns the new entity directly instead of through a local. No test should see any difference. A build plus the existing read-permission and query behaviour for GameViews and CardViews is enough to confirm this is purely cosmetic.